The chart style presets build their reference colours with a `SchemeColor` factory named `m_n`. That name says nothing about what it makes. Anyone reading entries such as the fill reference on slots 5 and 6, or the line references on slots 7 to 9 and the dotted entry near slot 24, cannot tell what `m_n(-1)` means without tracing into the class. I want that factory to have a name that describes the colour it produces, and every preset to use that name. The generated chart styles must stay exactly as they are.

In this preset, several style entries assign `SchemeColor.m_n(-1)` to the reference colours:
- `_fillRef._color` on the entry stored in both `cats[5]` and `cats[6]`.
- `_lnRef._color` on `cats[7]` and `cats[9]`.
- Both references on `cats[8]`.
- `_lnRef._color` on the dotted, square-capped 19050-width entry placed after `cats[24]`.

Each of these except the entry in `cats[5]` and `cats[6]` sits next to line properties that take their colour from `SchemeThemeColors.PhColor`. The -1 argument looks like a marker that the colour comes from the style rather than being a fixed theme colour. The sibling presets follow the same pattern, and `m_n` hides that meaning everywhere it appears.

The need is readability, not behaviour. I will call the factory under a descriptive name, `CreateStyleColor`, and keep the -1 argument untouched at every site. I am not inlining the construction or adding a local helper in each preset, because the presets all go through `SchemeColor` already. One shared, well-named entry point keeps them consistent, and the sibling comments ask that these assignments stay alike. The rename must be applied in every preset at once, otherwise some files would still call the old name. The other preset files spell out `GrapeCity.Core.SchemeColor` in full. This file refers to `SchemeColor` unqualified, so I am adding a `using GrapeCity.Core;` import, probably so the name resolves from that namespace the same way.

I need to keep the structure of each entry exactly as it is. Slots 5 and 6 must still share one object. `cats[8]` must still set both references, while the others set only one. The comment about the fresh `ShapeProperties` for the slot 5/6 entry still applies, since that entry makes no `ApplyLineProperties` call. None of the widths, caps, joins or dash styles change.

Beyond the presets in view, every other caller of `m_n` in the project needs a look so nothing is left on the old name. The comments in the sibling presets that say "m_n(-1)" should probably be reworded to the new name, or they will point readers at something that no longer reads that way. Whether `m_n` itself should stay as an alias or be removed depends on whether anything outside the presets still calls it; that needs checking.

A test should build each preset and compare the reference colours on entries 5 through 9 and the dashed entry with the values produced before the rename. Those values should be equal, and the fill-only, line-only and both-references pattern per slot should be unchanged. The test should also confirm that slots 5 and 6 are still the same instance.